Several quest scripts name the cast player controller `pm`. The name hides which controller a quest relies on, whether ninja, tamer or generic player, and makes the quests harder to read and maintain. Quest175 should name its ninja controller plainly while keeping its behaviour exactly the same.

Quest175 gets the player controller through Game.playerControl(), casts it with `as NinjaControl`, and keeps it in a local called `pm`. It then compares `pm.jumpOrder` with `prevjump`. If the jump order is unchanged, it increments `count` and checks it against `item().getTierCount()`. Otherwise it resets `count` to 0. Either way it stores the current jump order back into `prevjump`. The name `pm` says nothing about the ninja cast, and Quest151 and Quest112 no longer use that vague name for a tamer and a plain player. So I'm renaming the local to `ninja` here, to match `tamer` and `player` in those quests.

This is a pure rename of a local, so nothing outside this method depends on it. All three uses have to change together. The logic stays as it is, including the fact that a failed cast is never checked. A test only needs to show that the jump-repeat counting behaves as it did before.